The map and road scripts are hard to read and search. Names are misspelled (nTotalDifficlut, RundNextRoad, IsFisst), and some locals are misleading: a map object is called Npc, and a random draw is called zoom. There are also redundant float casts, a Random.value call whose result is never used, a class declaration split across two lines, and a temporary that only feeds a switch. I want these cleaned up so the code says what it does. Road selection, probability weighting and pickup spawning must behave exactly as they do now.

MapControl walks its children, adds each to MapList and reads RoadControl.m_difficult as a weight. It sums the weights and divides each by the total. If every weight is zero, it gives each map 1/nMapCount instead. The selection loop draws Random.value and picks the first map whose cumulative probability is at least that value. None of this is wrong, but the names mislead. I'll rename the local to Map, the random draw to fRandom, the total to nTotalDifficult and the method to RunNextRoad. I'll also drop the casts. fProbability holds floats, so storing m_difficult converts it implicitly, 1.0f/nMapCount is already float division, and a float divided by the int total is still float division. The results are identical. RundNextRoad and nTotalDifficlut are private, so only this class can use them. I still need to search the class for every use before renaming.

IsFisst in RoadControl is protected, so a subclass could refer to it. I need to check the project for derived classes before renaming it to IsFirst. In the same file, tool.Type can go straight into the switch. In Enemy, the declaration is simply joined onto one line.

The one subtle case is the unused Random.value in MapChange. Removing it doesn't change which map shows first, since UseMapWinter runs either way. It does mean one fewer draw from Unity's shared random state, so any later random sequence starts one step earlier. That probably matters only if something seeds the generator and expects reproducible picks. I'll keep the comment that the first map is always winter.

A test should check that the normalization gives the same probabilities for a known weight set. Weights 1, 2, 1 should end up cumulative as 0.25, 0.75, 1.0, as the comment says. It should also check that all-zero weights give a uniform 1/nMapCount per map, and that RunNextRoad still runs when the current road reports IsEnd.